Several monster and weapon factories still have creation methods named after other monsters or weapons. FungiFactory has CreateTurtleShell, ShadowFactory has CreateTurtleShell, and WeaponDartsFactory has CreateBowArrow. These names mislead anyone reading spawn code. Each factory's create method should be named after what it produces, with behaviour unchanged.

In Fungi's split handling, each copy gets a TurtleShellHp entry, which is added to MonsterSystem.TurtleShellHp so the boss bar counts it. The copy is then spawned through FungiFactory.Instance.CreateTurtleShell, even though that method returns a Fungi. The name probably stayed behind when the factory was adapted from another one. ShadowFactory and several other factories have the same problem: SmallOrcSkFactory.CreateSmallDinosaur, OrcSkFactory.CreateDragon, WeaponDartsFactory.CreateBowArrow and others. Renaming every one at once keeps the factories consistent. I'm not adding wrapper methods or shims, because the old names are only misleading and no caller has a reason to keep them.

Each rename means updating every call site. Here those are both split branches in Fungi, the GameManager spawn switch, Shadow's split code, and the dart and staff attacks in Robot. Other callers in the project still need a search, and a missed one will fail to compile. Signatures, argument order and pooling stay the same, so a spawn test should confirm that split Fungi copies still appear and still add to the boss bar.